Two device-window problems need fixing. When a project is saved in a folder whose path contains a space, Apply stops pruning old backups, so they pile up instead of only the last two being kept. After Undo rolls the device back to its previous project, the window keeps showing the newer project version and a stale device state. Both should behave correctly. The device window's pages (connect, Loader, Apply, Undo, key download, licence upload, deactivate) also need one end-to-end test against a simulated device, so these flows stay covered as users actually run them.

Backup pruning after Apply lists the stored files matching the document name plus ".v*" and the backup extension. It then reads each version number with a regex anchored at the start: "^\S*.[vV](?<ver>\d+)" followed by the extension. The listed names are probably full paths. If that holds, a folder such as "my projects" puts a space before the file name, and "^\S*" cannot reach past it. No version is read, so nothing is pruned. The regex also leaves the extension's dot unescaped and does not anchor at the end. I'll anchor at the end instead: "[vV](?<ver>\d+)" plus the extension, then "$". This reads the version from the tail of the name whatever the directory holds. I'm not doing a full escape of the extension here. The end anchor is what fixes the space case, and the extension is a fixed constant.

Undo logs the request, sends CTRL_ROLLBACK through ConfigCtrlCmdAsync and logs the response, and that is all it does. The device has switched projects, but the module never asks again. So ProjectVersion and DeviceState keep the values from before the rollback. When the response is a CompleteOperation, I'll call GetDeviceInfoSync and GetDeviceStatePingSync. That is the same pair that refreshes info and state elsewhere. On any other response nothing changes on the device, so there's nothing to re-read. Polling alone doesn't help, because the version comes from device info, not from the state ping.

The test needs to build the device window from its view models rather than through real windows. I'll create DeviceInformViewModel, DeviceLoaderViewModel, DeviceLicenseViewModel and DeviceViewModel over the module's CommDevice, then call EventRegistry on each. A DeviceServer started on port 0 plays the device. For a wrong port I'll bind a TcpListener on loopback port 0, take its port and let it close. That gives a port nobody listens on without hardcoding one. The test waits until a message appears and the link is not Connected. Deactivate must then return CommState to Unactive.

The Loader case matters. A project with only an ordinary unit must leave LoadCommandEnabled false, and ReasonText must be LoaderErrorInvalidSystemTag. After a SYSTEM unit is added and the project saved, setting Visible again must enable Load, and loading must enable Apply. For pruning I'll create the project under "my projects" so the path has a space. I'll write empty backup files for versions one and two below the current VersionId, then Apply. Once the state reaches Job, the current version's backup should exist, the previous one should remain and the older one should be gone. That is the part that would fail under the old regex.

For Undo, the test saves again and loads. ProjectVersion must then read version + 1. After Undo it must return to the earlier version, with the state back at Job. Without the refresh that expectation times out. For the key, the host's queued file path stands in for the file dialog. The download must leave a non-empty file. Uploading that file as a licence must produce a "refused" message and leave RequiredLicCount unchanged. At the end, Deactivate must leave the link Unactive with ActivateCommandEnabled true.

Device replies are asynchronous, so several assertions use the existing Becomes helper rather than checking once. The finally block stops the comm link and the server and closes the module. A failure then doesn't leave a listener or an open document behind for the next test. I still need to check that the Loader re-evaluates its state when Visible is set to true a second time. I should also confirm that FileSave before the second load really moves the version on, since the version + 1 assertion depends on both.